The menu tests put the Menu and Intro scenes together by hand. They create a MenuCollider with a reflected "col" field, a bare UI Root and a MenuContentInitializer. The timer and social tests copy the same idea with their own hand-made GameClock and collider. As a result, the tests drift from what the player's scene table really builds and never check it. The tests should build these scene roots the way the player does, waking only the ones a test needs. The rest, such as LevelLoaded, the menu player, camera and music, should stay asleep.

Right now LoadMenuScene's SceneBuilder builds the scene's objects itself. If no object named MenuCollider exists, it makes one, adds a MenuCollider and a BoxCollider, and sets the private "col" field through Set. It then makes a MenuContentInitializer object, hands it a new empty "UI Root" through Prefabs.SetUp, and activates it. SocialTests repeats the collider block with its own Set helper. TimersTests adds GameClock and GameTimedComponentInitializer to a fresh object. None of this goes through Boot.BuildRoots, the player's scene table, so the wiring is only whatever each test guessed.

I'll add a small shared helper, Wake(scene, names), that takes the roots from new Boot(...).BuildRoots(scene) and activates only the ones named. A root also stays inactive if an object of that name is already found. That handles MenuCollider, which lives on from the first scene, so a second load doesn't make a duplicate. Every other root, like LevelLoaded (which would move the FSM on), the menu player, camera, music, stadium audio and life events, is set inactive. That keeps the tests from advancing state by accident. Waking everything would be simpler, but it would run that logic. Keeping the per-test hand-built objects is exactly the drift I'm removing.

LoadMenuScene's builder becomes two calls: Intro's MenuCollider, and the loaded scene's UI Root plus MenuContentInitializer. SocialTests and TimersTests call MenusTests.Wake too, so SocialTests' Set helper can go. Wake is internal static so those classes can reach it. I should check that the logger lambda passed to Boot is harmless. I should also check that GameObject.Find ignores the inactive roots BuildRoots makes, so a sleeping root doesn't hide a real duplicate. Tests should pin down that repeated menu loads leave exactly one active MenuCollider, and that the FSM is not moved on by a sleeping LevelLoaded.